GetLatestRebateGroups returns whatever DataConnection.Run gives back. That breaks the convention being applied across the billing classes, where every Result-returning method starts from a success value and adds each operation's outcome to it. The method should follow that pattern so results compose consistently and further steps can be added later.

Today GetLatestRebateGroups prepares the target table when none is passed in. It works out the as-of date, falling back to today's date formatted yyyy-MM-dd. Then it returns the Result of DataConnection.Run directly. The sibling methods, Load, SetOrderBy, Clear, LoadByKey and GetEntitlementType, are being reshaped the same way. Each declares a local result set to Result.Success and returns that local at the end; Load, LoadByKey and GetEntitlementType fold their data call in with +=, though Load still drops the result of its Clear() call. Doing the same here keeps one recognizable shape, and any later step can be accumulated without rewriting the return. I keep the lambda body, the query and the early table setup exactly as they are.

The behaviour should not change. The method should return the same outcome as before, provided adding a Run result to Result.Success yields that Run result. I still need to confirm how the Result + operator combines values, especially for failures. A test should check two cases. A successful query returns success and fills the table. A failing connection still surfaces the failure rather than being masked by the initial success value.